Two methods that read the device's factory serial number keep the value in a local named `oldNum`, which reads like a stale or previous number and misleads anyone maintaining the code. The variable should be named for what it holds, the factory ID, with no change in behaviour.

Both methods check the result code and then take the value of the first `p1013` descendant, or null if there is none. When it is null they throw "Не удалось получить заводской номер ККТ"; otherwise they return it. The local is called `oldNum`, but nothing here is old. It is the factory number of the ККТ, and the name suggests a comparison with some previous value that never happens. I'm renaming it to `factoryId` in both methods. I'm keeping the null-conditional lookup and the null check as they are, because the existing comment explains that a missing element is the only way to get null.

This fits with other naming cleanups in the same area. `largeBlock` becomes `hexBlock`, `ibStr` becomes `charIndex`, and `Get` becomes `GetFlag`. The rename is local, so no callers change. Existing tests should still pass: a reply without `p1013` throws, and a reply with it returns the value unchanged.